The breakfast/lunch/dinner breakdown in the dining business-status report is wrong when several bills share the same time: they get merged into one entry. Each bill in each shop should count on its own so the per-meal figures are right.

The inner query joins #TmpBusinessStatusReport to #TmpBillBalance on BillID and FShopID. It groups only by FTime, maps each time to a meal period FCanCi (05:00 to 10:30, 10:30 to 15:00, everything else), and sums PayAmt. The outer query then groups by FCanCi. Because the inner grouping is keyed on time alone, bills from different shops, or different bills that share the same FTime, fold into a single row. Whatever the outer query derives per row, probably a bill count or average alongside the sum, then undercounts. Grouping the inner set by b.FShopID, b.BillID and FTime makes each row one bill at one time. The CASE still depends only on a grouped column, and each bill's payment total is kept whole.

The same query sits in another report class, and it needs the same change so the two reports agree. A test should put two bills with identical FTime, in one shop and across two shops, and check that both are counted within their meal period. It should also check that boundary times such as 10:30:00 and 15:00:00 still land in the right FCanCi.